The data-access classes each wrap their INSERT in their own try/catch on the MySQL exception type. That makes every one of them depend on the MySQL client library and repeats the same error handling everywhere. The insert into tbCCOutHistorico should report failure the same way as before: false plus the database's error message. It should do this without referencing MySQL types directly, so the driver detail stays in one place.

Today AdicionaRegisto for tbCCOutHistorico_Model calls BaseDados.Executa inside a try block and returns true. On failure it catches MySqlException, copies ex.Message into the ref parameter saiMensagem and returns false. That catch is the only reason the file imports MySql.Data.MySqlClient. The same pattern appears in the sibling DAL classes for tbConMovimentos, tbFinanceiros_Linhas, tbConRubricas and tbGaveta_Movimentos. I'm moving all of them onto BaseDados.Escreve, which returns a bool and hands back the error text through an out string. That way the exception handling lives once in BaseDados and the MySQL using directive can go away here.

The method signature has to stay as it is, with saiMensagem passed by ref, because callers probably depend on it. I can't pass a ref argument where Escreve expects out, so I receive the message into a local erro. On success I return true and leave saiMensagem untouched, which matches the old behaviour. On failure I assign erro to it and return false. The siblings that already use an out parameter can forward saiMensagem straight through.

I still need to check that Escreve only swallows the exceptions Executa used to surface, and does not catch broader ones. A test should check two things. A valid insert returns true with the message unchanged. A failing insert, such as a duplicate key, returns false with the database's message in saiMensagem.